Clicking OK in the Control Panel should reload the options without an error box. Today it probably fails because the auto save and auto backup it restarts never get set up when the add-in starts, so a user who only opens and confirms the options sees an error. Create Region From Selection also has no test that checks its window and the resulting text.

The engine start in CCsAddin builds the settings, databases, IDE helpers, XML comments inserter and AutoText. It never creates the auto save, auto backup or offline update objects. The options reload behind the Control Panel's OK probably calls into g_oAutoSave and g_oAutoBackup to reconfigure and restart them, so it hits uninitialised objects and shows an error. The interop declarations for _CAutoSave and _CAutoBackup have no Init either, so even a created instance has no way to receive the DTE and the HKCU settings. I want to add Init to both interfaces and their classes, then create, Init and StartIfNecessary all three objects during engine start. COfflineUpdate's Init also takes the add-in and the HKLM settings, and I still need to check that its declaration has that signature. A null check in the OK handler would hide the error, but auto save would stay off, so I'm not doing that.

The Control Panel test runs ControlPanel and clicks cmdOK only on FOptions. It then asserts that exactly one window was shown, joining the titles into the failure message so any extra error box is named. A second test selects the local declaration on line 3, enters "Locals" and clicks OK. It checks that the only window was "Create Region From Selection" and that the line is wrapped in #Region "Locals" and #End Region at its own indentation.